The store-update path for platforms whose store updates the app can only be switched on by setting a static field in test code. Its download progress and failure are tested by calling SDK event handlers by hand. The platform setting should come from the build's environment, like the other settings. Then a test can let the store actually offer and download a newer app and check the bar and the failure tip end to end.

Right now `PlatformPrivilegeManager.PlatformFlag` is a plain static bool. The world reset sets it back to false. The existing test sets it to true and then calls `OnDownloadAppProgressEvent` and `OnDownloadAppStateEvent` itself, so nothing shows that a real store offer flows through to the progress bar. I'm turning the flag into a property that reads GAME_PLATFORM_FLAG, with "1" meaning set. The store's offered package will come from GAME_STORE_UPDATE. I'm not keeping a settable field, because the environment is how the other launch settings (GAME_NETWORK, GAME_SIGNIN_ACCOUNT) reach the game already.

In the reset, both new variables join the list that is cleared to null, and the field assignment goes away because there is nothing left to assign. Tests should cover two cases. In the first, a served apk downloads fully: the Tips label reads the full size over the full size, the bar value is 1, the bytes land in the persistent folder, and the big-version URL is not opened. In the second, a missing package shows the VERSION_UPDAGE_FREE tip, and its OK button opens that URL. Because the regular update check runs alongside and hides the bar, the assertions should read the bar whether or not it is visible.